This test case, along with others across the QI and MPP test files, uses a time-unit name that no longer matches the unit names defined for StaticHelpers.FormatTime. That mismatch breaks the build. The ATN-gap failure message should format its timestamps in seconds using the project's current unit naming, so the test compiles and keeps reporting the same information.

In the power transfer phase test, when the PRx sends no data packets between two ATN responses, the failure mapping message formats the first and last packet start times with StaticHelpers.FormatTime(..., Units.Seconds). Other test files pass Units.sec or Units.SECS for the same purpose. The unit names are being brought into one convention: seconds become Units.SECONDS and milliseconds probably Units.MILLI. The old member names here will then fail to resolve. The clean fix is to point both calls at Units.SECONDS. Keeping aliases in the enum would leave the naming split across files.

Nothing else in this message changes: the packet index, the start and end times, and the wording all stay as they are. Enum renames like Phase_Type, SectionID_V201 and MsgType in the other test files are part of the same sweep. I still need to grep the rest of the project for leftover old names. A build is the main check. A test could also assert that the message shows the timestamps in the same seconds format as before.